In the collection editor, adding an element always goes on to wrap and insert whatever CreateInstance returns, even null. Derived editors whose element creation can fail (for example, when a project item cannot be generated) need Add to quietly do nothing in that case rather than insert an empty entry.

Today btn_Add_ItemSelected returns early only when there is no collection or no selected type. Otherwise it calls CreateInstance(e.SelectedItem) and passes the result straight to CreateTItem, then inserts the node after the selection or at the end. A derived form that builds the element some other way, such as from the project instead of by type, may have nothing to give back. In that case null would be wrapped into a tree item and inserted. I fold the existing guard into a single expression that yields null when the collection or type is missing, and otherwise calls CreateInstance. Then I return when the result is null. This keeps one exit point and avoids calling CreateInstance without a collection. The doc comment should mention the new case.

Overriding CreateInstance to throw, or making each caller check, would scatter the logic. The base method is the natural place for the check. A test should pin down two things: an add whose creation returns null leaves the tree and collection unchanged, and ItemAdded is probably not raised. A normal add should still insert after the selected node.